When a day's demand is checked against stock, the result is wrong. A shortage in an early material can be ignored when a later one is in stock. And a material the product does not need, sitting at zero, wrongly loses the sale. Demand should be sold whole only when every needed material covers it, and lost whole otherwise.

Today `cek` walks the six bill-of-materials columns and reassigns its result on every column from 0 to 4. It sets qty when `g(1, i)` is non-zero and covers `bom(prod, i) * qty`, and 0 otherwise. The last of those columns therefore decides, and a shortage in, say, mC or mD is overwritten if column 4 passes. Column 5 only ever zeroes the result. Both branches also fail on zero stock (`<> 0`, `<= 0`) even when the product's need for that material is zero. So a P1 order can be lost just because G3 holds no A, although P1 uses none.

I'll start `cek` at qty and let any column whose stock is below its need for the whole qty set it to 0. A zero need against zero stock then passes. This is simpler than keeping the per-column assignment and adding an early exit. The G2/G3 column split stays as it is. Tests should pin both sides. One is a P2 demand lost whole when G2 lacks mC and mD but G3 holds A, with the lost-sale amount charged. The other is a P1 demand sold whole when only unneeded materials (mD, A) are at zero.